The dragon's fire and freeze effects hard-code their gameplay numbers: fire duration, the interval between burns, damage per burn, and freeze duration. Balancing these means hunting through effect code for bare literals, and the 0.2 s interval appears in several places that have to stay in step. I want these values defined once, in the shared place where other game-tuning numbers are being gathered, so designers can adjust them in one spot. Fire and freeze must behave exactly as they do now.

FireEffect.initEffect sets timer_ to 5.0 and last_burn_ to 5.2, so the first burn happens on the first update and then every 0.2 s. In updateEntity, when timer_ has dropped to last_burn_ minus 0.2, it moves last_burn_ down by 0.2. If the target overlaps half the collider width, it plays the fire sound and calls takeDamage(2). FreezeEffect sets timer_ to 4.0 and pauses the target. The trouble is that 0.2 appears twice and 5.2 is really 5.0 plus 0.2 written as one literal. Changing the duration or the interval means editing several coupled numbers by hand and hoping they agree.

I am moving these into the shared Constants class, where the tower gem requirement, block capacity and gathered counter are going too. The new names are kEffect_Dragon_Fire_Duration, kEffect_Dragon_Fire_Burn_Delay, kEffect_Dragon_Fire_Damage and kEffect_Dragon_Freeze_Duration. last_burn_ becomes duration plus delay instead of its own constant, which keeps the "first burn on first update" property whatever values are chosen. I am not adding a per-instance serialized field. These values are global tuning, and Constants is where the rest of the project is heading.

The constants must hold 5.0, 0.2, 2 and 4.0 so behaviour is unchanged. The comments in both effects still cite 5 s, 0.2 s, about 25 ticks and 4 s, and they will go stale if someone retunes, so they probably want rewording. A test should check that the first burn fires on the first update, that later burns come every burn-delay seconds, that each burn deals the damage constant, and that freeze lasts the freeze duration.